The simulation core has renamed the members of several shared enums: shot looks, element kinds, player statuses and battle events. The game's rendering code still refers to the old names, so the client no longer builds against the core. The battle views need to follow the new vocabulary so the game compiles again. Every projectile, beam and warp effect must keep looking exactly as it does now, with the same shape, size, glow and colour for each kind of shot. Nothing on screen should change.

The shot layer walks the players and the elements every frame. It draws a warp effect for any player whose status is the warping-out value and who has a Warp. It sends projectile-kind elements to DrawProjectile and lasers to DrawLaser. DrawProjectile switches on the element's Look. Plain bullets and space mines share one streak branch, and the mine flag there only makes the streak longer and thicker. Bombs get an orange double glow. The two mine-level looks get a small filled circle. Burst and Bee get faceted shapes. The grenade gets a pulsing green glow, and the proximity bomb gets the arm-state light. DrawLaser has a special lightning path for the repair-burst look. Every other beam is coloured by the owner for Bee and by Palette.LookColor otherwise.

All of these names now come from the core under different identifiers, so the file simply fails to compile. No behaviour here needs to change. The job is to map each old member onto its new one, so each branch keeps drawing the same shot it drew before. Bullet and SpaceMine become Bolt and Lance, and the `mine` boolean must now test for Lance, or the long streak ends up on the wrong shot. Bomb becomes Shell, and MineL2 and MineL34 become Flak and Pellet. Burst becomes Missile, Bee becomes Drone, Grenade becomes Pod, ProxBomb becomes Mine, and RepairBurst becomes Arc. On the element side Projectile becomes Proj, and the warping-out status becomes Warp.

I considered adding compatibility aliases in the core so the views could keep their names. But the palette and the battle view are moving to the new names at the same time. Two vocabularies for the same enum would only confuse the next reader, so a straight rename is cleaner. I am keeping the local names such as `mine` and the method names DrawProjectile and DrawLaser. They describe drawing behaviour, not enum members, and renaming them adds churn with no gain.

There are a few edge cases. Arc now reaches DrawLaser's lightning branch, and that branch returns before the colour lookup, so Arc's entry in LookColor does not affect beams. Drone beams still take the owner's colour, so I update the comment above that line to match. The warp check now uses the same Warp status that the battle view's camera code uses. I should confirm in the core that this single status covers the warping-out moment this layer used to key on. If the core folded two states into one, the effect might now draw at a different time. The ProxBomb-to-Mine branch keeps its rule that a zero Arm counter counts as armed.

Outside this file, Palette.LookColor has to be rekeyed by the new look names. BattleView has to switch its Spec, Warping, Rock and event cases to the renamed members. Any other file that references these enums needs the same sweep, and a full build of the client is the real check that nothing is missed.

A test should pin the mapping rather than the names. I would build a state with one element of each look, plus a Drone beam and an Arc beam. Each should hit the intended branch: Lance draws the long streak, Bolt the short one, Arc the lightning, and the Drone beam the owner's colour. A player in the Warp status with a Warp set should get the warp drawn. Comparing against the pre-rename visuals would catch any mismatched pairing.